When a control is deleted from a panel in the designer, the remaining controls keep their old order numbers with a gap. After that, moving a control forward or backward does nothing or skips. Also, answering No to the delete confirmation leaves mouse clicks disabled. Both should work normally after a delete or a cancelled delete.

The delete path sets bolDisableMouseClick before asking for confirmation. On Yes it clears the flag. On No it returns early and never clears it, so the designer stays unclickable after a cancelled delete. I clear the flag before that early return. After a real delete, the code resets ControlIDProperty to 0 and calls GetCurrentControls to refresh drActiveControls. The "Order" values of the remaining rows are left untouched, so a hole appears where the deleted control was. Forward and backward look for the neighbour at Order plus or minus one, so they find nothing across the gap.

To-front and to-back already renumber the panel's controls 1..n, and I reuse that convention instead of making forward and backward search for the nearest order. That means looping over drActiveControls after the refresh and assigning i + 1. I assume drActiveControls comes back sorted by Order; that needs a look in GetCurrentControls, because otherwise the relative stacking would be scrambled. Deleting the last control simply yields an empty array. A test should delete a middle control and check that the orders are contiguous and that forward and backward then swap with the adjacent control. It should also check that clicks still work after answering No.